The age-evolution dialog can only be confirmed. Its cancel button does nothing, so a player who opens it has no way to back out. The home screen's civilization button also does not respond. Both buttons should trigger their handlers so the player can dismiss the evolve dialog and reach the civilization screen.

This table maps each prefab or UI name to arrays of wiring entries. A four-element entry names a child object path, a component type, a field on that component and what it is set to, such as a handler method. Today EvolveAgeDialog has a single entry, which connects evolveButton's UIButtonEvent onClick to OnOkButtonClicked. Nothing is registered for its cancel button. The entry block that holds transitionBackground/root and its UITextureBackground only sets up widgets, so civilizationButton has no binding either. The buttons exist but never call any code.

The fix stays inside the existing data-driven table, the same way ShorteningConfirmDialog already wires its okButton. Hand-hooking the buttons in code would break from that pattern. EvolveAgeDialog moves from the one-line form to the multi-entry form, and civilizationButton → OnCivilizationClick is added next to the transitionBackground entries. The handlers OnCancelButtonClicked and OnCivilizationClick still need a check that they exist with exactly those names on the dialog's and the home screen's scripts. The child paths cancelButton and civilizationButton also need checking against the prefabs. A test should confirm that clicking cancel closes the dialog without queuing civilization_increase_age, and that the civilization button opens its screen.